In the two-row reinforcement drawing, some bars get the wrong steel type and diameter. The intermediate bar placed between the first-row corner points is tagged with the second-row steel. The intermediate bar between second-row points is tagged with the first-row steel. The second-row bar at the offset point takes whatever steel setting happens to be active at that moment, and it is drawn even when column bars are not being drawn. Each bar should carry its own row's type and diameter. This matters because the drawing is used to read reinforcement details, so the tags have to be right.

In this section, the code computes the second-row point `userX2`/`userY2` by offsetting `Coord[2]` inward by `V` and draws a donut there. That call has no `SetSteelInform` before it, so the donut inherits the steel info from whatever was drawn last. It also sits outside the `bDrawACol` guard that wraps every other bar here. After it, when `TwoRowSteel.number1` is 3, a middle bar goes at the midpoint of `Coord[1]` and `Coord[2]` and is tagged with `type2`/`diameter2`. Another bar goes at the midpoint of `DeviceX`/`DeviceY` and `userX2`/`userY2` and is tagged with `type1`/`diameter1`. A later block near line 327 repeats that last pattern.

The tags are swapped. A point midway between two `Coord` corners lies on the first row, so it should use `type1`/`diameter1`. The `userX2` point and any midpoint built from it and `DeviceX`/`DeviceY` are offset inward, so they are second-row bars and should use `type2`/`diameter2`. I'm inferring that `DeviceX`/`DeviceY` is also a second-row point, because it is paired with `userX2`. I still need to check where it is assigned. The missing setter on the `userX2` donut is the same bug from the other side: its tag depends on drawing order instead of its row.

The fix has three parts. Put the `userX2` donut inside `if (true == bDrawACol)` with an explicit `SetSteelInform(type2, diameter2)` first. Swap the two midpoint setters. Make the same correction in the later block. I'm setting the steel info just before each `Donut` call, not relying on one setter earlier in the sequence, because the bars alternate rows and a carried-over state is exactly what caused this. Gating the `userX2` donut on `bDrawACol` changes one thing: when that flag is false, this bar is no longer drawn. That matches every neighbouring bar, so I believe the old unconditional draw was part of the bug. Still, I'll confirm what `bDrawACol` controls before relying on that.

A test should draw a two-row layout with different `type1`/`diameter1` and `type2`/`diameter2` values and check the steel info recorded for each donut. The `Coord[1]`–`Coord[2]` midpoint should have the first-row values, and the `userX2` point and the `DeviceX`–`userX2` midpoints should have the second-row values. It should cover `number1` equal to 3 and not equal to 3, and confirm that no second-row donut is emitted when `bDrawACol` is false.